In the get-files-to-send strategies, the list that gathers every path to transfer is named `taggedPathsToSend2`. The name suggests it holds only tagged files, yet it also collects pictures, fonts and icons. It should be renamed to describe what it holds, so readers are not misled.

This strategy builds a new list called `taggedPathsToSend2`. It fills the list in order with `taggedPathsToSend`, `picturePathsToSend`, `fontPathsToSend` and `iconPathsToSend`, then returns it. The comment says the dll and master config file are left out for family D. Because of the "2" suffix, the name reads as a second copy of the tagged list, which it is not. I will rename the local to `allPathsToSend`. The contents and order stay the same: tagged, pictures, fonts, icons. A simple merge of the existing lists fits this file, so I prefer a plain rename over restructuring.

The same pattern appears in the sibling strategies for JClassL and JClass, and in one that also appends `osPathsToSend`. I will rename it the same way in all of them so they stay consistent. It is a local rename, so callers and behaviour do not change. Existing tests that check the returned order should pass unchanged and are enough to confirm that.